In PlayerCollisionManager, the setter that tracks the continuous score-line bounce state compares booleans against the literals true and false. This is noisy and harder to read. The edge checks should read naturally, and the behaviour on entering or leaving the chain must stay exactly the same.

The setter for the continuous score-line flag reacts only to edges. When isContinueScoreLine is true and the incoming value is false, it zeroes continueScoreLineNum, calls playerAnimator.PlayScoreLineEffect(0, true) and sets playerController.IsContinueScoreLine to false. When the field is false and the value is true, it calls GeneratePath.Instance.HideOrShowScoreLine(true) and sets the controller flag to true. Both conditions are written as explicit comparisons with == true and == false. For plain bool operands that adds nothing and makes the edge logic harder to scan.

I'll rewrite both conditions using the bare field and the negation operator: isContinueScoreLine && !value for the exit edge, and !isContinueScoreLine && value for the entry edge. These are the same truth tables, so both edges fire exactly as before and same-value assignments still do nothing in these branches. The Chinese comments stay where they are. No test should see any change. If there is a check, it only needs to confirm that the reset and the entry side effects still happen on the true-to-false and false-to-true transitions only.